Two spots in the product data code read an output parameter through `SafeCast.GetDBValue` with a fallback of 0 and then add an explicit `(int)` cast. The cast adds noise without meaning. It should go, with behavior unchanged: a real ID when one comes back, 0 when the value is DBNull.

Two places use `SafeCast.GetDBValue(...Value, 0)`. One reads `@productID` into `result`, and the comment there says DBNull falls back to 0, meaning "no product found". The other reads `@plpID` into `NewProductID` after `ExecuteNonQuery`, and that value then gates the alternate-MPN work through the `NewProductID > 0` check. Both wrap the call in `(int)`. I believe `GetDBValue` takes its return type from the fallback argument, so with 0 it already returns `int` and the cast does nothing. I still need to confirm its signature. If it returns `object`, dropping the cast will not compile, and the cast would then be doing real work.

I'm dropping only the casts. The call stays as it is, so the DBNull-to-0 fallback and the `> 0` check keep working the same way. This fits the other small tidy-ups going in alongside it, like removing casts on null arguments and renaming parameter variables. A test should show that DBNull still gives 0 and that a real output ID comes through unchanged.